When an item has more than one cap entry, every cap bar in the info panel shows the first entry's current, next and max amounts, and only the header and icon change per bar. Each bar should show its own entry's amounts so players see correct values.

The loop over cap_infos sets each bar's header from ci.Template.Name and passes ci.Template.Icon to NGUIUtils.showInfoBars. The amounts, though, come from cap_infos[0]: Amount, NextAmount when next is set, and MaxAmount. The comment there even states this behaviour. With a single cap entry nothing looks wrong. With two or more, the second bar shows the right label and icon but the first entry's numbers. That is probably an indexing slip, not a design choice, because the header and icon already follow ci.

The fix is to read Amount, NextAmount and MaxAmount from ci, the same way the header and icon already do, and to reword the comment. The loop still stops once bar_idx reaches 3, so bar 3 stays free for the modifier stat. A test should use two cap entries with different amounts and check each bar's current, next and max values, both with next set and unset.